The bot descriptor's fields have opaque names (`usr`, `usk`), so code that builds AI bot entities is hard to read and easy to misuse. The descriptor should expose its shot index and root object under clear names, and the builder should use those names, with behaviour unchanged.

When a bot is visible, the builder takes the descriptor's `usr` value as the entity id and passes `usk` into the `AIBotInitializer`. `usk` is used twice: once as the root and once as the object searched with `GetComponentInChildren<AIInputWrapper>()` for the input data. The initializer is then registered in `wmy` under that same id, and the existing comment says this must match the id the entity is built with. None of this tells a reader what the two fields mean. I am renaming them on the descriptor to `ShotIndex` and `Root` and updating this call site to match. I am renaming rather than adding alias properties because aliases would leave two names for one value.

This is a pure rename, so the id, the input lookup and the `wmy` key must all stay the same as now. The descriptor type itself has to change, along with every other reference to `usr` and `usk`. I still need to search the project for those. A test should build a visible bot and check that the initializer is stored under `ShotIndex` and receives `Root` and that root's `AIInputWrapper`.